Building a file's thumbnail through the shell image factory leaks Windows resources. The bitmap handle the shell returns is never freed properly. When the first image is mostly transparent and a 48×48 one is fetched instead, the first bitmap and its handle are simply dropped. If fetching the image throws, the shell item is never released. Views that show many icons, or a preview that redraws on a timer, slowly use up GDI handles. The returned icon should look the same, with no handles or COM objects left behind on any path.

Today the method creates an IShellItem from the file name and asks IShellItemImageFactory.GetImage for an HBITMAP of size X by Y. It wraps the handle with Bitmap.FromHbitmap and makes it transparent. If more than three quarters of the pixels are transparent, it asks again at 48×48 and writes the new handle over phBmp. At the end it calls Marshal.ReleaseComObject on the item and Marshal.Release on phBmp. That last call is wrong: an HBITMAP is a GDI handle, not a COM interface pointer, so it is never freed. In the fallback case the first Bitmap is never disposed and its handle is overwritten and lost.

Bitmap.FromHbitmap copies the pixels, so the handle can be deleted right after the wrap. I'll use GDI DeleteObject for that. I need to check that UnsafeNativeMethods declares DeleteObject, and add it if not. Before the fallback I dispose the first Bitmap and delete its handle, then fetch the 48×48 one. After whichever image is kept, I delete the final handle. I put the work in a try with ReleaseComObject in the finally, so the shell item is released even when GetImage or FromHbitmap throws. A using block doesn't fit, because the item is a raw COM object.

A test should probably call the thumbnail helper many times, including on a file whose image triggers the 48×48 fallback. It should check that the process's GDI object count stays flat and that the returned bitmap is still usable after the handles are gone.